Pressing back from the menu that was opened on the missions screen should return to the missions screen, and pressing back again should return to home. Today that route goes wrong, probably by way of the device-transfer screen, which sits below home in the scene ordering. Back must never return the player to device transfer.

Today BuildScenes numbers the scenes in the exact order of ConstScene's public static fields. The header comment puts Sc01Splash at index 0 and Sc06Home at index 5, so Sc05MobileSwitch lands somewhere below home. Back navigation falls back to home's index and is meant never to land on the transfer screen, see BackButtonCtrl. With transfer sitting under home, the walk back from menu to missions to home probably trips over it. Renaming or reordering ConstScene would change scene names and indices. Teaching BackButtonCtrl to skip transfer would only hide the ordering problem. I would rather keep the name list, take Sc05MobileSwitch out and put it back at position 6. That places it just after Sc07Mission, makes home index 4, and keeps the resource paths as "Scenes/" plus the name.

Anything that hard-codes a build index needs a look. The SceneCtrl note on interruptChangeScene has to say home is at index 4. Also, transfer now sits above home, so a request for it can set m_IsReadyTutorial for a tutorial_type "0" user. I should check that this is acceptable. A test should open the menu from missions, press back to reach Sc07Mission, then press back again to reach Sc06Home.